The built test scene can't be driven like the real game from its main menu. The main panel has no New Game or Continue buttons. The menu's "play" and "continue" references point at pause-menu buttons instead. The beach is handed no music manager. The Settings and Back buttons may not open their panels with the right index.

I want a test that starts a new game with the tutorial off, clicking through the main panel, and checks that the beach behaves as it does in the real scene. The scene should also stop wiring sounds and settings that nothing in it needs.

Today the scene builder creates a Music object and assigns its AudioSource, but it throws the component away with a one-line `Add<Music>().source = ...`. GameBeach.Build only receives the canvas and the sound table, and it sets `beach.musicManager` to null. Any beach code that touches the music manager therefore hits a null in the built scene. I'll keep the Music component in a local and add a Music parameter to GameBeach.Build, so the beach gets the same player the scene plays through.

The menu wiring is the bigger problem. PlayButton is set to the pause panel's Resume button and ContinueButton to its Main Menu button. MainPanelActiveObject lists Resume twice. Nothing exists on screens[0], so a test has nothing to click to start a game the way a player does. I'll add a ContinueButton and a NewGameButton under the main panel, built with no listener, and point PlayButton, ContinueButton and MainPanelActiveObject at them. The pause panel keeps Resume as its active object. A pause menu never shows the main panel, so the new buttons don't interfere with pausing.

The Settings and Back buttons are built through the Button helper with `menu, "OpenPanel"`, and then `SetPersistentArgument(3)` or `(4)` is applied afterwards. OpenPanel takes a panel index. Patching the argument after the helper has registered the call is fragile, and I'm not sure it results in an int call at all. A cleaner way is to build the button with no listener and register `AddPersistentListener(menu, "OpenPanel", 3)` directly, so the target, method and argument sit in one place. Back works the same way with 4. The helper's own (target, method) path stays for the argument-less buttons.

I also want to trim what the scene sets on the game object. The builder creates MapAmb1, MapAmb2, Smack1 and SeaShell1 and assigns them to mapAmb1, mapAmb2, smacksounds and seaShellSounds. It also sets completedQuestSprite and a block of stall numbers: bargain chance, patience, tax and so on. These probably aren't read by anything this scene exercises, or they're better left at the component's own defaults. I need to check each field's uses before dropping it, so I don't leave a null that some code path dereferences.

The remaining loops (the two wave loops and YaBuGeceGel) and the dig and shovel extras stay, since they're still assigned. The NPC dictionaries stay too. I'll clarify their comment: the saved game's lists fill them by position in BeachManager.Start.

For tests, the existing new-game test goes through the tutorial. It should pin the buried finds exactly, item ids 91 and 140, and check that the tutorial sits at id 4001. A second test should click Menu/MainPanel/NewGameButton and wait. It should then assert that the buried count falls between 4 and 12, that TutorialManagerTB is disabled, and that gold reads 100, with no exceptions logged. That last check covers the music manager no longer being null.